The scanner's signal lists (Bullish, Bearish, Others) and related maps can be corrupted or throw when several handlers run at once. The market-open clear touches them with no lock, and the tick and open-interest handlers each guard with their own separate lock, so nothing stops them overlapping. All writers to this shared state should be mutually exclusive, so signals stay consistent across the session.

Today there are three lock objects. Lk1 guards one handler (the doc comment I'm adding calls it the open handler, so that is probably where it already lives and still needs a look). UpdateSTS locks Lk2, and UpdateOi locks Lk3. MarketOpen clears Bullish, Bearish and Others with no lock at all. Because each handler takes a different lock, they don't exclude each other, and a clear can run while another handler is adding to the same collections. The fix is to use one lock everywhere. I'll delete Lk2 and Lk3, point UpdateSTS and UpdateOi at Lk1, wrap the three Clear calls in MarketOpen in lock (Lk1), and document on Lk1 what it covers. The lists look like plain collections, so switching to concurrent ones would be the other option, but the handlers probably update several lists and maps together, and one lock keeps those updates atomic with respect to each other.

EventManager.Invoke("MarketOpenclr") stays outside the lock so subscribers can't deadlock or hold it up. I should check that nothing called under Lk1 re-enters another handler synchronously. The lock is reentrant on the same thread, so that alone won't deadlock, but it is worth confirming. A test should fire the tick, open-interest and market-open paths concurrently and assert there are no collection-modified exceptions and that the lists end up consistent.